The mounted enemy knight behaves too mechanically. Its pauses while roaming and after bouncing off a wall or another body always come out as whole seconds, not the varied tenths-of-a-second spread the ranges suggest, so every knight settles into the same stiff rhythm. Also, when a knight's stun wears off, the rider plays the horse shout animation instead of going back to the attack-ready pose it uses elsewhere. The knight should get properly varied pause lengths and should return to its ready pose once a stun ends, like the foot ogres.

Every place in the knight controller that sets mTimeWaitToDo writes something like Random.Range(30, 60) / 10. The integer overload of Random.Range returns an int, and dividing it by the int literal 10 is integer division. The fraction is thrown away before the value reaches mTimeWaitToDo. So the freeroam entry only ever gives 3, 4 or 5. The roaming direction change gives 2, 3 or 4, and the collision knock-backs give 1 or 2. The intent of drawing from 30–59 and dividing by ten is plainly a value in tenths.

The fix is to make the divisor a float literal, 10f, so the division happens in floating point and the full spread survives. I could switch to the float overload instead, Random.Range(3.0f, 6.0f). But that changes the distribution from discrete tenths to continuous values, and the float overload includes its upper bound. Keeping the integer ranges and only changing the divisor keeps the existing bounds exactly and is the smallest edit. The same pattern sits in five places here: freeroam enter, the direction change, and the three collision branches (wall, the else branch after the first collision check, and the later collision that also stops the horse-move sound). All five need the change, or the knight will still snap to whole seconds in some states. The foot ogre's EnemyController has the same bug and gets the same treatment alongside this.

The second problem is in the stun countdown. When mStun drops to zero or below, the code turns off the emitter and sets the rider animation to Horse_Shout. Freeroam enter uses NPC_Horse_Attack_Ready_02 as the knight's resting pose, so coming out of a stun should return to that same target. I'll swap the target there and leave the emitter shut-off alone.

For tests, the useful thing to pin down is that a knight's wait after a collision or in freeroam can take a non-integer value within the expected bounds. It also helps to check that once a stun expires, the rider's animation target is the attack-ready pose rather than the shout. Checking the bounds matters because the ranges themselves must not shift.